When an analysis starts, the remembered shared-lookup results it is meant to reuse can be based on a different consent state than the one the run actually uses. The service may then turn that reuse down. Reuse should always match the consent snapshot that governs the run, so shared results are not thrown away or requested again.

Right now `analysisOptions` fills in `SharedLookupReuse` from `CaptureSharedAnalysisReuse(scanSnapshot)` as soon as the options object is built. That happens before the status text is set and before the manifest is prepared. Only later does the run copy `_sharedConsent` into `sharedConsentAtStart`, which the existing comment says governs both the requests and the later binding of missing shared paths. The capture probably reads the current consent, since it compares `_sharedMissingConsent` against a consent value. If consent changes in that gap, the reuse describes one consent while the run uses another, and the service can reject it.

I could take the consent snapshot earlier instead. But that snapshot is deliberately tied to the moment the requests begin, so I will leave it where it is. Instead I will build the options without the reuse, then set it with a `with` expression right after the consent snapshot. For this, `analysisOptions` has to be a record held in a reassignable local, which I still need to confirm. When `bypassMemory` is true, the reuse stays null. A test should change consent after the options are built but before the run starts, and check that the reuse the service receives matches the start-time consent and is accepted.